The host program that runs the game in place of Unity can only press named keys, tap, wait, open windows and show the debug form. Now that the game starts on the title screen, with new game and save-slot flows, a scripted run cannot type a restaurant name into a text field or press an arbitrary key bit. Also, opening certain windows directly produces the wrong thing: talk, news, no-mymenu and update-dialog windows need their own construction, sometimes with a string argument. Scripts and tests need all of this to drive the new flows end to end.

Today the host walks its arguments. up/down/left/right/ok/soft keys map to key clicks, tap:X,Y taps the surface manager, wait:N runs frames, and open:TYPE[:VALUE1][,FIELD=N…] builds a SubForm. That last path splits the head on ':' and calls new SubForm(type) or new SubForm(type, int.Parse(value)). There is no argument to fill in text input and none to press an arbitrary key bit. The start now goes to the title, and a new game asks for a name, so a test cannot reach the shop screen through a new game without typing.

For text, I set panel.MainPanel.typed_ from a text:NAME argument, so the next text-input prompt picks it up. The test for the new-game flow uses text:テスト亭 before ok, and then checks that save_.strs[0] is テスト亭. For keys, key:N calls canvas.KeyClick(1 << N). That covers bits with no named argument, such as anything outside the direction, ok and soft set. I keep both as plain prefix checks next to tap: and wait:. Each prefix is distinct, so order doesn't matter among them.

For open:, some window types are built by their own factory methods rather than the plain constructor: MakeTalkForm(id, null) for TYPE_TALK, MakeNews(id, the restaurant name in save_.strs[0]) for TYPE_NEWS, MakeNoMymenu(text) and MakeUpdateDialog(text). The last two take a string, so I split the head with a limit of 2. That keeps a value containing ':' intact and stops it being parsed as an int. A small Make(type, arg) helper holds the switch, and the old constructor call remains the fallback. One edge: talk and news call int.Parse on arg, so opening them without a value throws. That is acceptable for a developer tool, but the doc comment should say the value is an id or a string. The FIELD=N handling after the head stays as it is, and I update the summary comment to list text: and key:.

Tests should pin several things. First, text: reaches the new-game form and ends up as the shop name, as the title test does. Second, key:N presses exactly bit N. Third, open:TALK:id and similar produce the right window type. Fourth, an open: value containing ':' arrives whole at MakeNoMymenu or MakeUpdateDialog.